The headless tests currently run inside a minimal test application that only loads the Fluent theme. That application is not the one the example program starts. The tests should run against the example's real application, so that its behaviour as shipped is what gets tested. That includes being proprietary and resolving its strings.

Right now TestApp is itself an Avalonia Application. Its Initialize does nothing but add a FluentTheme, and BuildAvaloniaApp configures the headless platform with TestApp. Because of this, nothing the example application sets up at startup runs under test. For instance, IAppSuiteApplication.CurrentOrNull probably stays null, since the test app doesn't implement that suite interface. I could have TestApp copy the example's setup, but that would drift. It's better to point AppBuilder.Configure at ExampleApplication from CybeLor.Example and keep UseHeadless as it is.

TestApp then no longer needs to be an application. It becomes a static holder of BuildAvaloniaApp, which the AvaloniaTestApplication attribute still references by type. The test project needs a reference to the example project, which I still need to check. A new test should confirm that CurrentOrNull is non-null, that IsProprietary() is true, that "Common.Close" resolves to "Close", and that an unknown key returns null.